On the platform analytics page, the plan adoption chart does not say which bar belongs to which plan, so an operator cannot tell, for example, "Strength 101" from "Couch to 5k". Each bar should be labelled with its plan's name on the chart, so the adoption figures can actually be read and compared.

The platform analytics page loads the plan adoption report. Each entry in that report carries a plan id, a plan name and two counts. The chart probably builds its axis labels from something other than the name, or leaves them empty, which would leave the bars anonymous. The fix belongs in how PlatformAnalytics feeds the chart. It should hand over the plan names in the same order as the bar values, so that labels and values stay paired. I still need to check which field the chart reads its labels from, and whether the second list in the report has to be treated the same way.

For the test I stub every call the page makes: revenue, gym signups, member retention and plan adoption. Revenue, signups and retention get empty data, so only the plan adoption bars draw text. The plan adoption report gets two entries with distinct names. I wait until "Plan adoption" appears in the markup. Then I collect the text of every svg text element and assert that both plan names are among them. Checking the rendered svg pins down what a user sees, not just the data that was passed to the chart.